The view wrappers for query-result records, such as the edge gateway, DV switch and disk records, are full of redundant casts. Constructors upcast the schema object before passing it to the base constructor. GetSchemaObject casts the output object to QueryResultRecordType before setting inherited fields like type, id, href, AnyAttr, Link and Metadata. This makes already repetitive code harder to read and review. I want these classes cleaned up so inherited members are used directly, with the converted objects exactly the same as before.

In QueryResultEdgeGatewayRecord, the constructor calls base((QueryResultRecordType)schemaObject, client). GetSchemaObject builds a QueryResultEdgeGatewayRecordType and writes every inherited field through ((QueryResultRecordType)retObj): type, AnyAttr, id, href, the Link array and its elements, and Metadata. AnyAttr also carries an (XmlAttribute[]) cast on this.AnyAttr. QueryResultEdgeGatewayRecordType derives from QueryResultRecordType, so these upcasts only add noise. Sibling views like QueryResultDvSwitchRecord, QueryResultDiskRecord, VMWHostGroup and VdcReferences have the same pattern, so I'll clean them the same way in one pass.

Dropping a cast is only safe if it changes no binding. A field access through an upcast could hit a different member if a derived schema type hides a base member with `new`. So I still need to check that none of these record types redeclare type, id, href, Link, Metadata or AnyAttr. The constructor call has the same risk: if the base view class has more than one constructor overload, the cast could be choosing which one runs, so I'll confirm the uncast argument resolves to the same overload. For AnyAttr, I'll only drop the (XmlAttribute[]) cast where the view's AnyAttr property is probably already typed as XmlAttribute[]. Where that isn't clear, as in VMWHostGroup and VdcReferences, I'll leave the cast in place rather than guess.

Behaviour should not change. The null check around Link still leaves the output Link null. Each element still goes through its own GetSchemaObject, in order. Metadata is still converted only when present. A test should round-trip a populated schema object through the view and back, and check that Id, Href, Type, AnyAttr, Link order and Metadata all survive. It should also cover null Link and null Metadata.